In the app update handoff promotion code, the flag that tracks the stale previous directory is misnamed. It reads as if the directory was removed, but it is true only when the directory was kept. The name should match its meaning so future edits don't invert the logic.

The flag is set to whether `previousDirectory` exists. If `currentDirectory` also exists, the stale previous directory is deleted recursively and the flag is reset to false. So the flag stays true only when a previous directory was found and left in place because there was no current directory to replace it. Later the code tests this flag, or the presence of `previousDirectory`, to decide whether to enter the follow-up try block. Calling it `removedStalePrevious` says the opposite of what happens, and anyone reading that later check could easily reason backwards.

I'm only renaming it to `keptStalePrevious` at its declaration, its first check, its reset and its later use. I'm not changing the conditions or restructuring the branch, because the behaviour is correct and only the name misleads. No tests should need to change. The existing promotion tests, probably including the case with a previous directory but no current one, should still pass unchanged.